A zone transition that has no target object crashes the music player. The same happens in the audio reverb handling. Examples are a transporter or door whose Target is unset. Such a transition should fall back to the triggering object's own room, floor and zone, like a room restart does. Music and reverb then carry on without a null reference.

During a transition, MusicPlayer works out zoneName, floor and roomIndex. When restartingRoom is true it reads them from triggeredObject.RoomID.Data. Otherwise it reads them from triggeredObject.Target. If Target is null, every Target-based lookup throws. The exception is a zone-name special case that sets "ITAN" and is tested before the restart branch. The clean fallback is to treat a null Target like a restart. The source room is the best guess for where the player ends up. So I extend each of the three restartingRoom conditions to also cover triggeredObject.Target == null. I don't want to add a separate early return, because music should still update.

AudioManager.ZoneTransitionBegin has the same trap in ChangeReverb, so it gets a matching guard there. Any other place that dereferences Target on transition probably needs checking too. A test should run a transition with a null Target and restartingRoom false. It should check that nothing throws and that the source room's zone and floor are used.